The customer invoice form has no test that covers the full save path. Nothing checks that saving fails cleanly when the customer has no CUIT loaded. Nothing checks that once the CUIT is filled in, the invoice is written to the database for the right customer and gets a number that starts with the selected point of sale. This is the core billing flow, so a regression here could go unnoticed. I want a test that exercises it end to end. It must also tolerate machines with no printer installed.

The existing tests in FacturaClienteTests open a database session, build a client, show a FrmFacturaCliente, and reach private fields through Campo. The nearby test FacturarPorCantidadesSoloConLaDiferenciaEnCero starts the same way. None of them presses the save button and checks the outcome. I'll reuse the same pieces: FacturaExistenciaTests.Respondiendo to answer dialogs, plus AgregarLinea and Pagar so the invoice has a line and a payment. I also need to invoke the private ActualizarLineas by reflection so the form reflects the line before saving.

The first save attempt should fail because the freshly created client has no CUIT. I'll assert that cls.Factura.id is still 0. I'll also assert that erpError shows a message on chkConsumidorFinal that starts with "Verifique que el cliente tenga cargado el CUIT". Next I set cuil to a valid-looking value and save again. After saving, the form sends the purchase description to the printer. On a machine without a printer, Mono throws. So I wrap the call in Record.Exception and accept only InvalidPrinterException. Anything else should still fail the test.

What the test has to pin down is the persisted state, not the UI. I'll check three things. The id must be greater than zero. A fresh factura filled by that id from the session connection must belong to cli.id. Its nro_factura must start with the cbxPtoVta text followed by a dash. The check stays a prefix check on purpose, so it doesn't depend on the sequence counter.